The academy does not yet let a player train the racing stats. The training panel, its buttons and its upgrade flow are not connected. The player stats panel also has no boxes that show each stat's academy level. Players should be able to pick a stat, pay for it, wait out its timer or finish it with diamonds, and then see the raised stat in the stats panel and in races.

The town setup builds the player customization building and attaches a `PlayerStatsPanel` part from the HUD as its `statPanel`. It also reuses the ring shop panel and then calls `Customization.Wire`. Nothing fills in the stats panel's academy fields, so the per-stat boxes would probably have no slots or prefab when the panel draws them. The academy side gets a `WireStatBoxes` helper. It fills `academyStatBoxes` with five child transforms named `academyStatBox0` through `academyStatBox4`, and it loads the `AcademyStatBox` prefab.

That helper needs the concrete stats panel. In the setup, I call it right after `statPanel` is assigned, casting the field to `PlayerStatsPanel`. I do it there rather than inside `Customization.Wire` so all the academy wiring stays in one place. The five-slot count has to match the children in the HUD scene, or `Scenes.Child` will probably fail. The tests should check the whole flow: pressing a stat's upgrade, the cost and timer text, the level rising to 1 after the timer ends, the XP gain, and the race stat reflecting the new level.